Some locals in the web-service job code have names that say nothing about what they hold. In the async job launch there is a thread-start delegate called `e`. In `SetJobSettings` there are `_obj` and `s`. Readers have to trace each one to learn what it is, and `s` holds a file path first and then XML. These locals should be renamed to say what they hold, with no change to behaviour.

When a job is launched asynchronously, the code builds a `ParameterizedThreadStart` over `AsyncExecute` and keeps it in a local named `e`. That name reads like an exception or event argument. I'll call it `start`, since all it does is get passed to `new Thread`. In `SetJobSettings`, `_obj` is the `eOsaGetJobSettableElementsOperation` instance, and its underscore prefix makes it look like a field. `s` first holds what `GetFilePath(jobType)` returns and is then overwritten by `UtilityFunctions.GetXmlString(s)`. Only the XML reaches the `StringReader`. I'll rename them `settablesOperation` and `settablesXml`. The name for `s` describes its final value, which is the one that matters. I'm keeping it as a single variable and not splitting it into a path variable and an XML variable, because the goal is clearer names, not a new structure.

These are plain local renames. The thread still starts with `job` as its argument. The serializer still uses the osa-1-1 namespace. Deserialization still goes through `XmlTextReader`, so the error-to-null path stays the same. I need to make sure every use of `s` is updated, including the one passed to `StringReader` inside the try block. Otherwise the build breaks. Related files are getting the same kind of rename, for example `flag` to `valid`, `odj` to `osaJobId`, and `iA` to `reservedCount`. No new test is needed. The existing tests for job launch and for reading settable elements should still pass without changes.